The ChatGPT content-creation connector admin points its icon and XAML at the old PelneRex.Resonance.ContentCreationClient assembly. Client code is being consolidated into PelneRex.Client, so these resource paths must resolve against that assembly, or the icon and admin designer fail to load.

ChatGPTConnectorAdmin declares its plugin metadata in an attribute whose Icon and XAMLFileName are component URIs naming PelneRex.Resonance.ContentCreationClient. It also overrides Icon with the same hard-coded pack URI. WPF resolves these URIs by assembly short name. Once the images and ChatGPTConnectorAdmin.xaml are built into PelneRex.Client, the old name no longer resolves and the icon or designer fails to load. The Writer connector, the Rebrandly adaptor, the decision-rule panels, and the Facebook and Salesforce designers need the same retargeting.

I'll keep the relative component paths unchanged (images/chatgpt_logo.png and ChatGPTConnectorAdmin.xaml) and swap only the assembly segment. The attribute copy and the Icon override duplicate the string, so both must change. A shared constant would stop that drift, but it would go beyond matching the sibling plugins. I still need to check that PelneRex.Client actually embeds these files at root-relative paths as Resource items. A test should load the Icon pack URI and the XAML for this plugin and confirm both resolve.